The private binary-search helper in the PCL Unicode normalization code, and its parameter and local, have misleading names. They suggest publishing something and an options map, but the helper actually looks up a character's decomposition. I want these renamed so the lookup is clear to readers, without changing how it behaves.

UnicodeNormalizer has a private static helper, PublishSymbol, that binary-searches UnicodeDecompositionIndex.optionsMap. That table holds pairs: a code point at even indices and a value at the odd index after it. The helper returns the value paired with the character, or -1 when there is no decomposition. Its own doc comment already says this. The trouble is the names. The char parameter is called optionsMap, the same as the table, and the element read at mid*2 is optionsMap1. So the comparisons read as if the table were compared with itself, and "PublishSymbol" says nothing about a lookup.

I'll rename the method to FindDecomposition, the parameter to character, and the local to pairCharacter. The one caller, which assigns composedIndex, must use the new name. The method is private, so no other file should be affected. I'm leaving the table field's name alone because it probably has users elsewhere that would need checking. Behaviour is unchanged, so existing normalization tests should pass. A useful check is that a character missing from the table still gives -1.